Every test package builds its TestcaseVersion by parsing GitVersionInformation.SemVer with the boolean-strict overload of SemVersion.Parse, which the Semver library probably now marks obsolete. Strict parsing should continue, without the obsolete call producing build warnings.

Right now each test package's TestMetadata initializer calls SemVersion.Parse(GitVersionInformation.SemVer, true), where true asks for strict parsing. Newer Semver releases probably deprecate that overload in favour of one taking a SemVersionStyles value. The fix that fits is a mechanical swap to SemVersionStyles.Strict in every package: KC001 here, plus the KC111, KC112, KC151 and KC152 ones and others. I'm not reaching for a shared helper. The one-line call is already repeated per package, and keeping the pattern avoids touching package structure.

Strict under the new API is probably stricter than the old flag, for example about leading zeros or a "v" prefix. GitVersion's SemVer output, including prerelease tags, should still pass, but I need to confirm that. Some packages write Semver.SemVersion fully qualified, so I need to check that SemVersionStyles resolves there without a using directive. A test should parse a typical GitVersion string with a prerelease suffix and assert that TestcaseVersion comes out correct.